Several variable names in the report form's handlers are misleading, and they make the folder-path code harder to read and review. The certificate-folder button stores the chosen folder in a variable named as if it held a validation message, and a comment has to explain this. The default output-folder code splits the company entry from cmbCombo2 or cmbCombo3 into a variable named after cmbCombo1. A related form uses yet another generic name for the same split. I want names that say what each value holds, used the same way in both forms, with no change in behaviour.

In btnCertificatePath_Click, under ProcessPartBCertificateFiling, the local strValidation receives the result of cmnService.J_OpenFolderDialog. If it is empty, nothing happens. Otherwise its trimmed value goes into txtCertificatePath.Text. The name suggests an error or validation message, so the code carries a comment saying that here it holds a folder. That comment is only needed because the name is wrong. Renaming the variable to strCertificateFolderPath makes the code say this itself. I keep a shorter comment for the part the name cannot express, which is that an empty result keeps the previous path.

The default output-folder blocks for the various report types all follow one pattern. Each takes the Personal special folder, splits a company combo's text on '[' and ']', and builds strFolderRoot\<element 1>_<cmbCombo1 text>\<subfolder>. The split array is called strCombo1Value. That name is wrong twice over: the array comes from cmbCombo2 or cmbCombo3, never from cmbCombo1, and it is an array, not a single string value. A reader can easily conclude that cmbCombo1 is split and cmbCombo2 is appended, which is the reverse of the real behaviour. The other form does the same thing with an array called arrString, which tells the reader nothing. I am choosing arrCompanyParts for every occurrence in both files. The prefix marks it as an array, the name says it holds pieces of the company entry, and one shared name makes it obvious that the blocks are copies of one rule.

I am renaming rather than pulling the path building into a shared helper, even though the repetition invites one. A helper would have to take the source combo and the subfolder name as parameters. It would also raise the question of what happens when the text contains no '[', and answering that would be a change in behaviour. That is out of scope for a readability change. The rename keeps each block's logic exactly as it is, which makes review trivial.

The edge cases stay as they are, and I want the comments to keep describing them correctly. Text without a '[' splits into a single element, so indexing [1] throws, and this handler has no catch around it. In the other form, a comment refers to the array by its old name when it explains this throw, so that comment has to change along with the code or it will point at a variable that no longer exists. The existing comments about the Form16-PartB subfolder and the Form16A[26Q] default stay as they are. The Form16A[26Q] comment notes that the folder button uses Form16A for the same report, and that mismatch also stays untouched by this work.

Each strCombo1Value declaration seems to live in its own case scope, since strFolderRoot is declared again in each block. Giving them all the same new name should not cause a clash, but I will check that the compiler accepts every case. I will also search both files for any remaining use of strCombo1Value, arrString or strValidation in this handler, so that no block is left half-renamed.

A test should show that nothing observable changes. For a company entry such as "Sample [S01]" with "FY" in cmbCombo1, the default for Part B should still be Documents\S01_FY\Form16-PartB. The Form 16, Form16A[26Q], Form16A[27Q] and Form27D[27EQ] variants should keep their subfolders. Choosing a folder in the certificate dialog should still fill txtCertificatePath with the trimmed path, and cancelling should still leave the previous value in place.